The network key boxes in the advanced and wizard setup dialogs, for both infrastructure and ad hoc networks, stop accepting input after 32 characters. Longer keys, such as WPA passphrases or 64-character hex keys, are cut off without warning, so users cannot connect to those networks. These fields should accept keys up to 64 characters.

In this designer file, txtNetworkKey_AdvancedInfra and txtNetworkKeyA_AdvancedAdhoc both set MaxLength to 32. That limit is probably a leftover from shorter key formats. Since the text box enforces it, typed or pasted keys are silently truncated, and whatever reaches the connection logic is wrong. The same two controls appear in another form with different sizes and positions, probably an alternate layout of the same dialog. The wizard's txtNetworkKey_WizardInfra and txtNetworkKey_WizardAdhoc have the same cap. I'm raising MaxLength to 64 in all of them so every entry path behaves the same. Raising only some would let a key entered in one dialog fail in another.

Changing the designer property is the direct fix, because the box is what drops characters. Adding a separate validation layer would not help while the box still truncates input. Still to check: code that stores, validates or passes the key on may also assume 32 characters. The "A" in the ad hoc name suggests there may be sibling key fields that need the same review. A test should confirm that a 64-character key survives entry and reaches the saved profile unchanged, and that a 65th character is refused.